The report host selection dialog shows the wrong content or title when it is opened from the schedule details grid. Clicking the users column, the shared folders column, or a plain report row should open the dialog as "Selected user/group accounts", "Selected shared folders" or "Selected Servers/Domains" respectively. Every screen that opens this dialog should ask for the same three modes consistently.

ReportHostsForm decides what to load and which caption to show by comparing gCurrentAction against three PowerExportActionEnum values: the default host selection, the shared folder selection and the user and group selection. This grid handler instead sets powerExportAction_ShowUsers, powerExportAction_ShowHosts and powerExportAction_Report. Other callers use yet other names, such as peaNone, NoAction, UserGroupAction and ShareQueryAction. The enum is probably being reduced to the three members the dialog actually branches on, so these callers either no longer compile or fall through every branch of the dialog.

I will map column 1 to PowerExportActionUserAndGroupSelection. Column 2, and the host-only case under m_bHasReportWhichRequiresHostSelection, both go to PowerExoprtActionSharedFolderSelection, matching the other forms. A plain report row, which resolves strInternalRptName, goes to PowerExportActionDefaultHostSelection. The odd spelling "Exoprt" is unclear, but it has to be matched exactly. The comment above says a host-only link opens the host list, and it probably needs a look now that this path uses the shared-folder mode. A click on any other column while m_bHasReportWhichRequiresUsersSelection is set, or with neither flag set, still leaves gCurrentAction at its previous value, as before.

A test should open the dialog through each of the three paths and check its title and the loader that runs: LoadAccountsForReport, GetFolderDetailsForReport or LoadAppliedScanProfileForReport.